The fake trading server's history seeding gives pre-seeded deals fixed ids starting at 2,000,000. Those ids go up as the deals get older and have no ordering relationship with deals created later while the server runs. Tests that page or sort by deal id get wrong results. Seeded ids should fall as the deals get older and stay below every later live deal. Separately, changes to a client's subscription set can race with readers of that set, and they should be made consistently.

Today the seeding loop inserts each deal at the front of the list with id 2_000_000 + i, while its time is now minus (i + 1) minutes. So older deals carry larger ids, the reverse of real history. The fixed base also ignores the server's running _nextId, so a live deal created afterwards can get a smaller id than the seeded ones, or possibly the same one. My fix draws the ids from _nextId: deal i gets _nextId + count - i, and then _nextId advances by count. The newest seeded deal gets _nextId + count and the oldest gets _nextId + 1, and the next live id will be above all of them. I am keeping the order ids at 5_000_000 + i because only the deal ids matter here. The seeding code already runs against _accounts, probably under _gate, and it needs to be, since _nextId is shared.

In the message loop, "sub" and "sub_all" assign c.Subs without a lock, while the broadcast code probably reads it under _gate. Wrapping both assignments in lock (_gate) makes the swap consistent with those readers. A test should seed history and then create a live deal, and assert that ids strictly decrease with age and that the live id is the highest.